The total-loss measurement class still reads every property-change name through the separate `_Fields` holder class for property name constants. The rest of the measurement code is moving to reference those names directly on the constants type itself. This file should follow the same convention so the project builds consistently and is no longer tied to the awkward companion holder. Its unused namespace imports should also be dropped. Listeners must keep receiving exactly the same property names for every setter and for the results notification as they do today.

Today every setter in this class follows the same pattern: it stores the old value, assigns the new one and calls `firePropertyChange`. The class does this for the absolute and percentage hysteresis and levels, the device and level types, the math destinations, the NP channel, `rdsONvalue`, the reference level, the VCE value, and the filter, signal-conditioning and RdsOn-enabled flags. The name in each call comes from `PropertyNameConstants_Fields`. The same holder also supplies `TOTAL_LOSS_RESULTS` after `formatresults()` runs, `TOTAL_LOSS_CURSOR_GATING_ENABLED` in the cursor-gating setter, and `TOTAL_LOSS_VNI_LEVEL_TYPE` in the VNI level-type setter. The file also imports `beltara.apps.dso.meas`, and I expect nothing here actually uses it.

The need comes from the wider cleanup in the measurement and util code. Other classes, such as the current-transient-response algorithm, the power-energy classes, the reset-results path and the log destination settings, are switching to `PropertyNameConstants.X` in place of `PropertyNameConstants_Fields.X`. Those classes are also shedding imports they don't use. If this class keeps pointing at the `_Fields` holder, it either stops compiling once that holder goes away, or it leaves two ways to name the same constant. I want one way.

I'll do a straight qualifier swap in each call site, not a `using` alias. An alias that maps `PropertyNameConstants_Fields` to the new type would keep the old name alive and hide the inconsistency. I also won't touch the setters' behaviour. Some of them box doubles and bools explicitly with `(System.Object)`, while the string setters pass values directly. I'll leave that untouched, because listeners may compare old and new values and changing what gets passed isn't the point here. The results notification keeps passing null for both old and new values.

The main thing to guard is that every constant name exists on `PropertyNameConstants` with the same string value as before. That includes the less common ones: `TOTAL_LOSS_AVERAGE_PLOT_MATH_DESTINATION` used for the magnetic-loss math destination, `TOTAL_LOSS_POWER_LOSS_MATH_DESTINATION`, `TOTAL_LOSS_RDSON_VALUE_ENABLED` and `TOTAL_LOSS_VNI_LEVEL_TYPE`. A controller or UI that subscribes by name would silently stop updating if any value drifted. I need to check the constants type directly, not assume the two holders match. For the import removal, I still need to confirm that no type in this file, such as a base class or algorithm type, resolves only through `beltara.apps.dso.meas`. The proxies and util namespaces stay imported.

Beyond this file, every other reference to `PropertyNameConstants_Fields` in the project probably has to move at the same time. That includes any listeners in controller or UI code that compare incoming names against the old holder. A project-wide search will tell me when the holder can be deleted. I should also look at whether any remaining files still pull in namespaces that these classes no longer need.

A test should set each property on the total-loss measurement and record the events that fire. For every setter it should check the property name, the old value and the new value. It should also check that the results step fires `TOTAL_LOSS_RESULTS` with null old and new values, and that the cursor-gating and VNI level-type setters use their own names. If the constants keep their values, the recorded names should be the same before and after this work. Then any subscriber keyed on those strings keeps working.